GetOrder and CreateChannelConverter on rule modules are properties today. That makes CreateChannelConverter look like a plain value read, when in fact each read builds a new converter, and GetOrder reads as an action while behaving as a field. Both should be methods, so that the API says what it does and callers see when new work happens.

Right now DefaultChoreographyRule and PyrosureExportRule override GetOrder as expression-bodied properties that return 24. PyrosureExportRule also overrides CreateChannelConverter as a property, and every read of it allocates a new PyrosureChannelAssignmentConverter. Its doc comment even warns about that. A property that allocates on each access is misleading. Anyone who reads it twice, for example in a null check followed by a use, gets two separate converters. Names like Get and Create already suggest methods, so I'm turning both into methods and keeping the same return values.

The override can't change on its own, because the abstract or virtual declarations in ModuleBase have to become methods too. Every other subclass and every call site then needs parentheses added. I still need to search the project for all uses. A test should confirm that both rules still return 24 from GetOrder(). It should also confirm that CreateChannelConverter() returns a PyrosureChannelAssignmentConverter, and that each call gives a separate instance. The doc comment should probably say "call" now instead of "read of this property".